When driving the game from the host, the screen description printed by show lists UI and notices but none of the world objects a player can tap. So a script has no way to learn which world targets exist or what to pass to Tap. Tap also cannot target an object by the path that show would print. A place with no collider of its own, such as a hole, does not tap the thing standing in it. Tapping world objects should work reliably from what show reports.

Right now the description built for show ends after the notices section, and nothing in it reflects the 3D world. Tap resolves its argument with FindAnywhere, falling back to GameObject.Find, and then pushes a pointer down at the object's screen position through Camera.main. The caller has to guess a name that one of those lookups accepts. Nothing ties it to what show printed. If the object found is only a container, such as a hole with no collider, the tap lands on it, though the tappable piece is probably a child.

I want a single notion of "tappable world object" that both sides share. That means an enabled Collider on an active GameObject, under any root of the active scene except the UI root (UIRoot.RootT). show lists these under a [world] heading using Path. Tap matches the split path against those same candidates with Matches, so the exact string show emits works. I keep GameObject.Find as a fallback for plain names. Reusing FindAnywhere would keep searching UI objects, which taps have no business with. Walking every collider beats a tag or layer filter because nothing in the code marks world targets any other way.

Edge cases: leading and trailing slashes get trimmed before splitting. When the resolved object lacks a Collider, I pick its first enabled child collider, and I keep the object if none exists. The section is skipped when empty. A test should check that a path taken from show's [world] output taps that object, that a UI path does not match through the world candidates, and that tapping a collider-less parent reaches its child.